The sample has several rough edges. After an image operation swaps in a new image, the document is not marked as modified, so closing it loses the change without asking. The previous image's memory is also never released. After "Save As", the document still holds its old image format. Creating a new blank image and resetting the display scale on close also need to build against the display and DIB libraries' actual signatures and enum names.

In the branch where a filter returns a non-zero hDib, the code assigns it to ptrDoc.BIDisp.hDib and refreshes, and nothing else. Two problems follow. The old DIB is dropped from the display without being freed, so each operation leaks an image. The document's m_bDirty flag stays false, so the program does not treat the new image as unsaved. I'll call BIDisp.DropDIB on the current hDib before assigning the new one, and set m_bDirty to true. The zero-handle branch stays as it is, so a failed filter still keeps the current image and its state. The save path already clears m_bDirty and stores m_szFileName. It does not record which format was chosen, so I'll also store iFilter in m_iImageFormat. Later saves should then default to the format the user actually picked. It's worth checking what else reads m_iImageFormat.

The other two edits are about compiling against the libraries. CreateEmptyDIB probably takes the resolutions as short, so I cast iHORRES and iVERRES explicitly, as iBPS already is. The close handler resets ScaleMode to fit-to-window, and I'll use the enum member the interop exposes, tifsmFitToWindow. A test should check that after an operation that replaces the image, the document reports itself dirty.